The type mapper fails when its host has no managed entry assembly, as happens under a test runner. The startup scan dereferences a null entry assembly and stops there. Types should still map in those hosts so the serialization code can be exercised from unit tests.

When the mapper initializes, it first seeds m_nameToAssembly with every assembly already loaded in the AppDomain. It then takes Assembly.GetEntryAssembly() and passes entryAsm.GetName() to FindInterestingAssemblies. Inside a test runner, or any native host, GetEntryAssembly returns null. Calling GetName on it throws, so nothing is ever mapped. The already-loaded assemblies are in the name cache, but the scan never starts.

The smallest fix is to fall back to the assembly that holds CyTypeMapper itself. I could instead loop over every loaded assembly and feed each one in. That widens the scan in ordinary runs, though, and changes which assemblies end up in m_mappedAssemblies. The fallback leaves normal applications exactly as they are. Under a test runner the scan starts from the base library. That library is probably marked as interesting and probably carries the built-in archivers such as CyDashCapArchiver, but I still need to confirm that FindInterestingAssemblies really reaches the test assembly's own types from there. A test should pin down that, with no entry assembly, the mapper initializes without throwing and resolves a type from the base library, for example an enum handler.